The generated Crystal Reports wrapper units (BudgetierungEingabedatumMitarbeiter and its siblings such as BankSaldo, Kundendaten, Kontenblatt and Budgetierung) still carry Delphi unit-name and toolbox-bitmap attributes on the report and cached-report classes. These should go, so the wrappers are plain classes. Each nested metaclass should also hold a static reference of its own type. All report units should end up with the same shape.

Today each unit declares two public partial classes. One is a Cached… component implementing ICachedReport, and the other is a ReportClass subclass. Both carry Borland.Delphi.TUnitNameAttribute with the unit name, and the cached one also carries a ToolboxBitmapAttribute that points at "report.bmp" through CrystalDecisions.Shared.ExportOptions. Each class nests a Meta class deriving from Borland.Delphi.__na21253d601aa31a4612b438b, and its constructor sets FInstanceTypeHandle from the outer type. I am dropping the class-level attributes and leaving the CLSCompliant and ComVisible attributes on Meta untouched. Whatever still reads unit names or toolbox bitmaps from these classes probably needs a look, so nothing breaks quietly.

In each Meta I am adding one private static field typed as Meta itself. The short field names differ in every class across the report units, and the reason for that naming is unclear. I keep them distinct rather than reusing one name. The field is only declared here and never assigned, so behaviour inside Meta does not change. Because the same edit spans many units, I apply it identically everywhere. A test should check that each report type no longer exposes TUnitNameAttribute or ToolboxBitmapAttribute, and that Meta still yields the right type handle.